When the trigger source is switched back to DSO, the pulse-width box does not show the shortest width (3 samples). Its index is forced to 3, so a 3-sample width the user picked reappears as a longer one and the unit's trigger width changes. The 3-sample choice should survive the round trip.

The code that rebuilds cbPulseWidth when the source goes back to DSO turns TrigWidth / sampleInterval into a list index. It casts to byte and subtracts 3 when the ratio is above 3. Otherwise it sets the index to 3, when it should be 0. Position 3 is the first entry, so index 0 is right. Setting index 3 selects a different width, and the selection handler then writes that width back to TrigWidth. The fix is to map positions up to 3 to index 0 and update the comment that says the result is never below 3. Ratios above 255 still wrap because of the byte cast. I'm not addressing that here.

In the test I set width index 0, switch to LA and back to DSO. I assert the index is 0 and TrigWidth equals 3 × sampleInterval, so the restore path no longer changes the stored width.